The coordinate-move routines (straight moves, spooled straight moves, eight-axis moves, homing) now treat their error code as a pure result: they always write it and never read what the caller passed in. The drilling, helix and pocket cycles in the interpreter still hand it over as an in/out value, so they no longer match and the build breaks. The tool NC data entry point has the opposite need: its error code has to pass through as an in/out value. Callers should compile again, and every cycle should still stop cleanly at the first failing move.

Every move in these cycles has the same shape. If zykdat.RunWithSpooler is set, myMoveKosy.SpoolUGerade is called, otherwise myMoveKosy.UGerade, with the error code passed by ref. Right after that, ErrorCode != 0 || DAT.A.StopFlag is checked, and the code breaks out of the depth loop or returns. That pattern covers the safety retract by -ZS1, the helix entry on axes 3 and 4, the plunge to EintauchenAch1, the step to ActualZ, the return to HelixEintauchPunkt1/2, and the drilling in BohrzyklusEinfach (retract to -ZS2, feed to -AbsolutTiefe, back out, final retract to -ZS1).

The move layer is moving to out parameters. The sibling cycle code already calls SpoolUGerade and UGerade with out, and the tools interpreter calls Move8axis, GeradeAbsolutMNPmitCBA and GeradeAbsolutMNPnurW the same way, so the signatures have probably changed on the Move_Kosy side. A ref argument no longer binds to an out parameter, so each call site here has to say out. That is the honest contract anyway, because no cycle relies on the move reading the incoming error code. Each one checks the fresh value straight after the call.

I am only changing the argument passing. I could add wrapper overloads that keep ref, but they would just hide the contract. I could also fold the spooler/non-spooler branch into one helper, but that touches every line for no benefit and makes this change harder to review. Each branch stays as it is, including the Kundennummer 25642 case in BohrzyklusEinfach, which backs out with flag 0 instead of -1 and uses the same -ZS2 target.

One edge case helps. BohrzyklusEinfach takes ErrorCode as its own out parameter. Passing it on as out means the first move assigns it, so the method no longer depends on some earlier line having set it before that first call. The definite-assignment rules then guarantee that each later check reads a value the last move wrote. A stale error cannot survive a successful move, because the callee has to write it.

ToolsNcDatenAusfuehren goes the other way. The overload that takes locNcDat now takes ref int ErrorCode, so the short wrapper that supplies DAT.A.ToolsNcDaten has to take and forward it by ref too. With ref, the caller's value stays put on any path where no record writes it. Probably that is intended for a start index past the data, or for records that move nothing. Every caller of the wrapper now has to definitely assign ErrorCode before the call, usually to 0. I still need to check those callers across the project, because an uninitialised local that compiled with out will stop compiling with ref. I also need to check that no caller expects a leftover nonzero value to be cleared.

A test should cover three things. First, a cycle whose first move reports a nonzero error stops there and passes that code out, with both RunWithSpooler set and cleared. Second, a set StopFlag still ends the cycle after the current move. Third, a successful move after an earlier failure leaves ErrorCode at 0. For the tools entry point, the test should pin down that a run over records that set nothing returns exactly the value that was passed in.